Starting a new marking wipes the malpractice codes and the scrutiny categories. The new marking's import does not bring them back, so after the reset they are simply gone and have to be set up again by hand. They should survive a new-marking reset.

InitializeForNewMarking is the widest reset. It clears a long list of tables, and that list currently includes MalpracticeCode and CentresForScrutinyCategories next to CentresForScrutiny and CandidateMalpractice. The codes and categories are reference data, not per-marking data. The import for the new marking does not carry them, so clearing them leaves the system without them. The fix is to drop those two tables from the cleared list. CentresForScrutiny and CandidateMalpractice still get cleared, because they belong to the old marking. The summary comment should stop saying "the scrutiny tables" and name what is actually cleared and what is kept.

Per-marking rows that point at a code or category are wiped anyway, so keeping the lookup rows should not leave dangling references. Whether other resets touch these tables probably still needs a look. In the existing new-marking test, after the import, I'll check that GetMalpracticeCodeListing is still not empty and that CentresForScrutinyCategories still holds its 2 seeded rows.